The sync helper's stderr output is sent to a "wdsync_crash" logger. GetLogger does not recognise that name, so the output lands in the general debug log. At startup, lanroren_crash.log is archived under a wdsync_crash-prefixed name. Sync crash output should get its own crash log, and the archived copies should keep the lanroren_crash name, so crashes are easy to find.

Right now GetLogger treats only "mivero_crash" (compared in lowercase) as special and returns Instance2 for it. Every other name falls through to Instance1, the debug logger. The stderr handler asks for "wdsync_crash", so sync crash lines end up mixed into the debug log. Meanwhile the startup code checks for lanroren_crash.log and, if it exists, archives it as "wdsync_crash-<timestamp>.log". The names do not agree: the crash logger and the archive use wdsync_crash, but the file is lanroren_crash.log.

I'll add a second case-insensitive branch to GetLogger that maps "lanroren_crash" to Instance3. I'll switch the stderr handler to ask for "lanroren_crash" and make the archive name "lanroren_crash-{timestamp}.log". I need to check that Instance3's target actually writes lanroren_crash.log. I'm keeping the exact-name comparison rather than a prefix match so that names like "wdsync" still get the debug logger. The doc comments on GetLogger and on the stdout handler need to say that there are now two crash names.

A test should pin down three mappings: "lanroren_crash" gives Instance3, an uppercase "MIVERO_CRASH" gives Instance2, and any other name gives Instance1. It should also check that after archiving, lanroren_crash.log is gone and the archived copy carries the lanroren_crash prefix. The archive path is built with a backslash, so under Mono it comes out as a literal file name, and the test has to look for it that way.